The contact form's "submit query" builds a mailto link by pasting the subject and the typed fields in raw. Spaces, newlines, "?", "@", ":" or "&" in a user's enquiry can break the link or cut the message short in the mail client. The subject and body should reach the mail app intact.

Right now SubmitQuery joins email, subject and body into the mailto string with plain concatenation. The body carries "\n" line breaks and whatever the user typed into senderName, senderEmail, senderPhoneNumber and senderQuery. An "&" in the enquiry would start a new query parameter, and a "#" or "?" may confuse parsing. Raw newlines and spaces are also not valid in a URL, so how Application.OpenURL and the OS handle them probably varies by platform. The fix is to percent-encode the subject and body values separately with System.Uri.EscapeDataString. I leave the "mailto:", address, "?subject=" and "&body=" structure alone.

I would not encode the whole URL, because that would escape the separators too. EscapeDataString turns spaces into %20 rather than "+", which is what mail clients expect. The doc comment needs updating. The test should pin the exact encoded URL, including %0A for newlines, %3A, %40 and %3F. It should also still check that the fields are cleared afterwards.